When many ball spheres enter the area of interest, the character pool can be asked for more entries than it holds. Also, the active-character count drifts when characters leave, because a newly initialised character is already treated as activated. Entry and exit bookkeeping should stay correct under load.

On trigger enter, any allowed sphere takes a character from the pool via GetFromPool, with no check on whether currentPoolIndex has reached POOLSIZE. Once the pool is exhausted, that probably indexes past the array or hands out an entry that is already in use. I'm adding a bound check so enter events beyond capacity are ignored. Dropping them is simpler than growing the pool, and it fits a fixed-size design.

The counting has a similar problem. Init sets activated to true, but activeCharacterCount is presumably only incremented somewhere else when a character actually becomes active. I'll have Init start with activated false. On exit, before ReturnToPool, I'll decrement the count only if that character was activated, so the count stays balanced. Where the increment happens still needs a look, to confirm it sets activated to true. A test should fill the pool, send one extra enter event, and check nothing breaks. It should also check that enter/exit cycles with and without activation return the count to zero.